When a part profile sets a fractional fan-on percentage, the value reaching the build configuration loses its fractional part, so the fan runs slightly differently than configured. The fan percent should arrive in the build configuration exactly as the profile gives it.

Right now, while copying the part profile into `buildConfig`, both `Part_FanOnLayer` and `Part_FanOnPercent` go through an `(int)` cast. The comment above them says that any fractional part is dropped. That truncation makes sense for the fan layer, which is a whole layer index. It does not make sense for the fan percentage: a value such as 55.5 becomes 55. The fix is to assign `partProf.Part_FanOnPercent` directly and narrow the comment to mention only the fan layer. For this to compile, the `Part_FanOnPercent` field in `CBuildConfig` has to hold a float, which is probably already the case. That needs a check against the sequential struct layout, since the native side reads it by position and size.

I am leaving the layer cast alone, because rounding or keeping fractions there would change which layer the fan turns on. While I'm touching `CBuildConfig`, it no longer needs the `unsafe` modifier. I should still check that nothing else relies on that modifier. A test should set a fractional fan percent in the profile and assert that the exact value survives into the build config. It should also check that a fractional fan layer is still truncated.